The start-up routine in GameInitManager is harder to read than it needs to be. It spells out the full namespace for the Game Center service manager. It copies fields into throwaway locals before using them. It also has a local whose name differs from the flowLogic field only by letter case. I want this tidied so the intent is obvious, with start-up behaviour exactly as it is today.

Today the start-up code sets CanRequest through the fully qualified Casual.GameCenter.GameCenterServiceManager. It then copies nextSceenId into screenId and the flowLogic TextAsset into textAsset, and builds an AbstractFlowLogic named flowlogic. That name is one capital letter away from the flowLogic field, which is easy to misread. No copy does anything: the fields are only read here. So I read the fields directly and give the created logic a clearly different name, logicInstance. I don't rename the fields themselves, including the misspelled nextSceenId, because they are probably serialized and set up in the inspector, and renaming them could lose those values. To drop the namespace prefix on GameCenterServiceManager, I need to check that the file imports Casual.GameCenter and that no other type with that name becomes ambiguous.

Behaviour must stay the same. With no flowLogic asset assigned, Flow still gets null. With an asset, the type is still looked up by the asset's name. If Type.GetType can't resolve that name, CreateInstance still fails the way it does now. I keep that as it is, since this is purely a readability pass. The same pass turns a magic constant in PlayerManager into 1f / 60f. A test should check that Flow gets an instance whose NextScreenId equals nextSceenId when an asset is set, and null when it isn't.